The crash handler's error-report code uses unclear local names: a writer called `file2` and a flag called `lastVal` that records whether the retry marker already existed. Rename them so the logic reads clearly, without changing what gets written or where.

In the catch block, the code writes the exception message and stack trace to ErrorReport.txt under the Creed Arena application-data folder. It then checks whether retry.dat already exists and rewrites it with "1" if it did, or "2" if it did not. The same StreamWriter variable is reused for both files. `file2` suggests a second file that doesn't exist, and `lastVal` hides that it is just the result of File.Exists on the retry path. I'll rename them to `writer` and `retryExisted`. This is a pure rename, so the paths, the written values, the order of Close calls and the early return on `restarting` all stay as they are.

I considered wrapping the writers in using blocks. That would change behaviour if a write throws, though, so it belongs in a separate change. The related files get the same kind of clarity renames. A test only needs to confirm that both files still receive identical contents.